The query string builder appends parameter keys and values exactly as given. Values containing characters like &, =, spaces or non-ASCII text produce broken or misread URLs. Every key and value should be URL-encoded so that any input round-trips correctly to the server.

Today, once `isFirstParameter` is true, the method appends "?" and then writes each pair as "&" + key + "=" + value. It writes the first pair from `parameters.First()` and the rest from `Skip(1)`, all without encoding, and the comment says so outright. A value such as "a&b=c" therefore splits into extra parameters, and spaces or '#' corrupt the URL. I'll wrap both key and value in `Uri.EscapeDataString` in both places and update the comment to match. I prefer that over `WebUtility.UrlEncode`, which turns spaces into '+', because `Uri.EscapeDataString` uses percent-encoding per RFC 3986 and needs no extra dependency.

`EscapeDataString` throws on null, so I coalesce a null value to an empty string. That gives "key=" rather than an exception. Keys are probably never null, but that still needs a look. Callers that already encode their values would now be double-encoded, so I need to check the call sites. Tests should cover a value containing &, = and a space, a non-ASCII value, and a null value.